On the lane, rays cast from the main camera for clicks and throws can strike objects that wait hidden above the lane, such as the parachute pins and the meteors. A click or throw should reach only what actually shows on the lane.

The Look setup in LaneScenes places the "Main Camera" at (0, 6.5, 0.3), looking straight down. Camera.topView is the rect (-1.5, -2.4, 3, 4.4). From that height, a ray aimed at a lane point passes through everything stacked above it. That includes the parachute pins and the meteors that sit hidden at y 1.6 and over until they are needed. So a click or throw can land on one of those hidden objects and never reach the pin or floor the player meant.

I could disable or re-layer each hidden object's collider. But that means touching every spawner, and each new one would need the same care. Lowering the camera into the gap is simpler. The tallest thing that shows on the lane is the alarm clock, whose top is at y 1.15. The hidden objects start at y 1.6. Putting the camera at y 1.4, between the two, keeps everything visible below it and the parked objects above, out of the rays' path. I leave topView as it is. The lane GUI also needs to sit away from the lane in z so the lower camera's rays do not meet its buttons. That goes alongside this change, in the menu scene setup.

Tests should pin down three things. Clicking a pin picks its colour. A throw while the objective window is open throws nothing. Hidden objects never take a hit.